The on-screen letter keyboard code stores its row count in a variable named panelYükseklik ("panel height"), but the value is a number of rows that is later multiplied by 17 pixels. The name misleads whoever maintains this code. The variable should say what it holds, with no change in behaviour.

Right now the keyboard setup takes the keys of _dictAlfabe and works out how many rows are needed at 7 keys per row, rounding up. It stores that count in panelYükseklik, then sets panel1.Height to that value times 17. The comment above it already speaks of rows: 32 letters make 5 rows, which is 85 pixels. A variable called "height" that holds a row count, right before the line that computes the real height, is easy to misread. Someone could reasonably multiply it again or treat it as pixels. The accented ü in the identifier also sits oddly next to the other ASCII names, such as blokGenislik.

I'm renaming it to satirSayisi and touching nothing else. The arithmetic, the 17-pixel row, and the placement of panel2 under panel1 all stay exactly as they are, so the order-dependent comment still holds. This matches the related renames going in elsewhere, where vague names are replaced by descriptive ones. No test is needed beyond confirming that the keyboard panel still lays out at the same height.